The timeline builder is hard to read and maintain. Almost every call it makes on profile entries, on SLC documents and on filtered processors goes through short, meaningless member names. So it is unclear which call sets the level arrays, which one fixes the min/max layer indices, which one assigns the connectivity group, and which one frees the mesh. The same problem runs through the render-context members used by the importers and file objects. I want these members to carry names that describe what they do, with behaviour left exactly as it is, so the slicing pipeline can be reviewed and changed safely.

TimelineBuilder drives ProfileEntry through opaque members. The SLC import path calls tkt, tku, tkq, tkc and tke, and tkz supplies the profile id for each Contour. tka stores the bounds. The grouping pass reads tjz for intersection tests and calls tli to set the group index. The layer-count selector uses tkd. The layer move uses tkp and tlc. Per-entry processing uses tja, tjb, tle, tlt, tlu and tlv. The only way to follow the code is to open ProfileEntry each time. That is where the real cost lies, because the import path does several coupled things. It allocates one contour list per height, sets the level count, sets the min index to 0 and the max index to heights.Count - 1, and only then fills contours, keeping outlines with more than two points.

I want to rename the members in place: SetActive, DefaultLayer, GetLevels/SetLevels, SetLevelCount, SetMinIndex/SetMaxIndex, GetMaxIndex, GetLevelCount, ToLayerIndex, GetProfileId, GetBounds/SetBounds, SetGroup, CreateLinkedCopy, EntityId, TrimStart/TrimEnd, SliceLayers, LinkContours, TrimEmptyLayers and ReleaseMesh. The code might suggest adding readable wrappers that forward to the old members, or leaving comments at each call site. Both keep two vocabularies alive and let the comments drift. A straight rename keeps a single name per member, and the compiler finds every caller.

Each name has to match what the member does inside ProfileEntry, not what the call site seems to imply. That matters most around ApplyTrendRemoval and ApplyBaselineRemoval. The members those flags guard should be named for their own behaviour, and whether the flag names fit is a separate question I should check rather than paper over. GetMaxIndex matters because the layer count is one past the highest value it returns. ToLayerIndex matters because a negative result means the layer is skipped and its contours stay put. The double-underscore members such as __n9302a1c5a07ae72c93755edb are unclear too, but I leave them for now to keep the change bounded.

The same treatment applies to RenderContext and its subclasses. On SlcDocument, qwm becomes GetMeshList and apyz becomes GetPrimaryBox. apza and apzc become SetPrimaryBox and SetSecondaryBox, with the secondary still receiving a clone. aseh becomes IsShown and aseg becomes ModelName. In TimelineBuilder, FilteredProcessor.afui becomes ChangesOutlines. Every caller has to move with the rename: ModelImporter, SlcDocument, SvgFileObject, SupportColumnDesigner (its tools' rfl as well), and probably other call sites across the project that the build will point out.

One edge case needs a look. If any renamed field, such as tiz, tif, tja or tjb on ProfileEntry, or aseh on the render context, is reached through reflection, serialization or data binding by name, a plain rename would break it quietly. I should search for string references to the old names before finishing. The rest is mechanical, but I need to keep argument order and values identical, for example the nine arguments passed to SliceLayers and the id and offset passed to CreateLinkedCopy.

A test should show that nothing changed in behaviour. Importing a known SLC file should give the same number of contours per layer, the same bounds and the same max index. The grouping pass should assign the same group indices to overlapping and disjoint entries. After the layer move, each channel should hold the same contours, and every entry's level array should be null. With trim start and end and both removal flags toggled, processed entries should come out identical to a baseline taken before the rename.